The road query tool opens a new road form on every click and leaves the earlier ones open. When a road is picked in an older form, the result handling probably acts on the most recently opened form instead of the one actually used. Selections should apply to the form they came from. The map's after-draw handling should also be active for this tool, without stacking duplicates on repeated clicks.

Each click assigns a new Form_RoadQuery to the shared frm field and wires SelectMessage to frmTF_SelectMessage. That handler takes no arguments, so it probably reads frm to find the chosen road. Once a second form is open, frm points at it. A selection made in the first form then runs against the wrong form's state. I don't want to close older forms or change the handler's signature. Instead, each form's subscription captures its own form in a local, dlg, and sets frm back to it just before calling frmTF_SelectMessage. Any code in that handler that reads frm then sees the form that raised the event. Capturing frm directly in the anonymous delegate would not work, because it would read the field at call time.

I also need pAVEvent_AfterDraw hooked to the map control's active view events. The tool can be clicked many times, so I detach the handler before attaching it. That keeps one subscription no matter how often the tool runs. Whether removing a freshly built delegate matches the earlier one through the COM event wrapper still needs a look. A test should open two road forms, select in the first, and check that the result reflects the first form's road. It should also check that the after-draw handler runs once per redraw after several clicks.